TbTalentInfo, the talent table in cfg.skill, refers to its row type as talent.TalentInfo. That qualified name no longer matches the namespace the row type lives in, cfg.skill. The mismatch breaks the build, or at best leaves the table unclear about which TalentInfo it deserializes and exposes through DataMap and DataList. Fix the references so the table consistently uses the TalentInfo in cfg.skill, next to the table itself. Loading behaviour, including the duplicate-Id failure, should stay exactly as it is.

TbTalentInfo currently declares its _dataMap dictionary, keyed by int, and its _dataList list with talent.TalentInfo as the element type. Its constructor reads the count with ReadSize, loops while n is greater than zero, and calls talent.TalentInfo.DeserializeTalentInfo for each entry. Each entry goes into the list first and then into the dictionary, where Add throws on a duplicate Id. The public DataMap and DataList properties expose the same talent.TalentInfo types. The row type now sits in cfg.skill, so every one of these references points at the wrong namespace.

I'll replace each talent.TalentInfo with the fully qualified cfg.skill.TalentInfo: the fields, the constructors, the local variable, the static deserialize call and both property types. I could drop the prefix and rely on the enclosing namespace. However, the sibling fixes in TbQuaFixInfo, TbQuaUpgrade, TbBaseConfig and CardInfo all spell out full names such as cfg.card.QuaFixInfo and cfg.map.CondInfo, so the full form keeps things consistent. It also avoids ambiguity if another TalentInfo is still visible through a using directive.

The loop, the ReadSize bounds and the duplicate-Id behaviour don't change. Callers that read DataMap or DataList, and the reference-resolving code further down the file, probably still name talent.TalentInfo and need a look. A test should deserialize a small buffer and check that the entries come back as cfg.skill.TalentInfo in both collections, that a count of zero gives empty collections, and that a duplicate Id still throws.